The history list window has two features with no automated tests: "search next" and CSV export. The search dialog should move to the next matching cell after the current one, ignoring case. CSV export should write every row of the list, header included, in Shift_JIS, and then open the file in the configured spreadsheet program. If that program is missing, the user should get a clear message, not a failed launch. I want these pinned down so that changes to the list or to file output don't quietly break them.

The existing tests in this class already drive S1F3 traffic with `send(1, 3, L(U4(8193)), 201)` and check that the list grid gains rows. What they don't touch is `formSearch` or the CSV path through `class_dgv_file.dgv_out`. I'll send S1F3 twice so the list for 201 has at least two matching rows. Then I select the S1F3 tab and fire `tabConRecv_SelectedIndexChanged`, which opens the `formSecsMsg` list. I find it through `Application.OpenForms` and wait until the grid's row count equals `h.get_hist_count(201)`.

For search, I put the current cell on column 4 of row 0, which should be the SVNAME column. I open a `formSearch` wired to that list and grid, type "state" in lower case, and invoke `btnNext_Click` by reflection because it is non-public. The expected result is "CONTROL_STATE" on row 1. This pins two things at once: matching ignores case, and the search starts after the current cell rather than matching the cell it is already on. Doing it all inside one `on_ui` call keeps the form work on the UI thread and lets me close the dialog right away.

For CSV, `class_dgv` and `class_dgv_file` are internal, so I reach them through the `formMain` assembly. `dgv_out` probably launches `excel_program` on the written file. In a test that launch must be harmless, so I point `excel_program` at `/bin/true`. The launch branch also needs to check that the program file exists before starting it, and show a plain message if it does not, rather than failing on a bad path. The same check belongs in front of the IE launch. While I'm there, the editor launches in the log form and the main form should quote `log_file`, so that paths containing spaces survive.

The assertions are these. `dgv_out` returns 0. The file reads back as Shift_JIS with the header "番号","日付時刻","順位","SVID","SVNAME". It has `rows + 1` lines. The last line matches a number, a `<8 digits-9 digits>` timestamp, 0, 8193 and CONTROL_STATE. The `out` folder under `p.dir` still needs a look to make sure it exists for the write.